The code that strips the island police station down to its kept pieces reads awkwardly. Its two backward child loops use an unclear index name, and the component check wraps each component in a cast to Il2CppSystem.Object before reading its type name. I want this block tidied so it reads plainly. It should behave exactly as it does now, so later edits to the stripping logic are easier to review.

Right now the block does three things. It walks each door object's children from `childCount - 1` down to 0 and destroys every child not named "AccessPoint", along with that object's colliders and renderers. It then walks the station's own children the same way and destroys any child not in `keepers`. Last, it goes through the station's components, skips nulls, and destroys those whose Il2Cpp type name is "LODGroup", "OptimizedColliderGroup" or "MaterialTag". The loop index `gi` carries no meaning. Renaming it to `i` makes the two loops read as ordinary countdowns, and the existing comment already explains why they run backwards under `DestroyImmediate`. The scopes don't overlap, so the rename can't shadow anything.

The cast on `comp` is probably redundant, since the interop `Component` wrapper most likely already derives from `Il2CppSystem.Object` and exposes `GetIl2CppType()` itself. I still need to confirm that the call compiles without the cast and resolves to the same method, not some other overload. The null check and the three names stay the same. A test should show that after stripping, only `keepers` remain under the station, each door keeps just "AccessPoint", and the three listed component types are gone.